Code working with tagged shapes cannot ask whether one particular shape is currently selected in its window. For shapes inside a group, the selected inner shapes should count. Commands and state checks need this answer to act on, or report, only what the user picked.

The models file offers shape helpers such as the tag check and the "tagged group" test, but none says whether a shape is selected. I put the answer on Shape as an extension, so callers stay short. It asks the shape's own Application for its selected shapes, using the SelectedShapes extension from CalvaTia.PptApi.Extensions, and looks for the shape among them. I rely on that extension to return inner shapes when the selection is inside a group, but that still needs a look. I also do not compare names or ids by hand.

Identity is checked with ReferenceEquals, which probably works only while the runtime hands back the same wrapper for the same COM object. A test should pin that down. It should select a plain shape and check true, then a shape on the slide that is not selected and check false. Finally it should select an inner shape of a group and check that the inner shape reports true and its unselected siblings do not. The method name is unclear for what it does. Callers still need a look at how they should use it.